A call-centre sale of a deal's new connection can be credit-checked, but it does not get further than that. The deal's tariff does not show as selected in the wizard's tariff list, so Bolt-ons cannot fetch that tariff's services. The Max MRC that the credit check returns is not filled in, so Finish has nothing to save with the check. A user should be able to go from the deal through handset, phone number, bolt-ons, Finish and Complete, and end with a saved order that has its connection and credit check. The existing test should cover that whole path.

The test for a call-centre sale currently stops early. It opens the connection wizard from the Network One deal on Acme, presses Perform Credit Check, and checks three things: the deal list was asked for, VetConsumer got network 1 with Ann's details, and the credit status reads Accepted. Nothing after the check is tested, and the rest of the path is where a user gets stuck.

I see two causes. First, the deal hands its tariff to the wizard before the wizard's load has filled the tariff list. The tariff is parked in cmbTariffSearch.Tag, but the list never shows it as selected. The services step and the deposit both read the tariff from the list, not from the Tag, so Bolt-ons has no tariff to ask about. I will have the load select the value from the Tag's pProductID once the list is filled. That is better than making the services and deposit code fall back to the Tag, because it keeps one source for the chosen tariff and lets the user see what was chosen.

Second, the EE connection wizard's credit-check handler fills the credit fields but leaves txtMaxMRC empty. Finish saves that box with the credit check, and a restored check already shows it. So the live answer should fill the box too: the currency symbol followed by MaxMRCThreshold formatted "#0.00". A positive threshold should hide txtMaxMRCNA. The answer's BusinessObjectList may be Nothing, may be empty, or may have Nothing as its first entry; in each case the box stays as it is. A zero threshold still fills the box but keeps the N/A marker showing.

The test should follow the path a user takes, one step per UI callback. After reading the status, it presses Next and queues Browse on the phone. In the product search it makes the first visible cell of the first row current and presses Select. On Deal / Package it types the same number into both phone boxes and queues Next. On Bolt-ons it ticks the first tariff option and the first service and queues OK. Then it queues Complete on the sale form, and an empty final callback lets the run settle. Any button that opens a modal form has to be queued with Later, not pressed directly, or the callback would block. I also need the messages the run shows, so I take them from RunMain's return. RunMain probably needs a look to confirm that it collects and returns them.

The assertions should fix each link in the chain. GetAvailableServices must be called with network 21 and price plan EE24, which shows that the selected deal tariff reached Bolt-ons. SaleOrderSave's changes must contain one tblConnection row and one tblCreditCheck row, which shows that Finish saved the connection with its check. "Sale order 901 is completed." must be among the messages. I will match the save with a regex rather than the exact text, because the dataset's table list may contain other tables in any order.

The test's name should now describe the whole flow: checked, finished and completed. The summary should say the same, including Browse, Deal / Package, the services fetched for the deal's tariff, and the Max MRC that Finish carries.